A test file casts a lambda to the fully qualified System.Windows.Controls.Data.CanCancelEventHandler when it subscribes to OnCanCancel. The handlers next to it all use short type names like EventHandler. The long name is noisy and reads inconsistently, so the test should read as cleanly as the lines around it.

In the test that wires up events on a dynamic control, the OnCanCancel subscription casts its lambda to System.Windows.Controls.Data.CanCancelEventHandler, written in full. The handlers for apply and cancel before and after click just below it cast to EventHandler. The file already imports System.Windows.Controls but not System.Windows.Controls.Data, which is why the full name is needed today. I'll add a using for System.Windows.Controls.Data and shorten the cast to CanCancelEventHandler. Behaviour stays exactly the same, because the cast is still needed so the dynamic += can bind to a delegate type.

The one thing to watch is a name clash. If another imported namespace, such as SystemWindowsControls.Example or the static Fixture import, also exposes a CanCancelEventHandler, the short name becomes ambiguous and won't compile. That still needs a check. No new test is needed; the existing test should compile and pass unchanged. A separate file is only dropping an unused System.Collections.Generic import, so it is unrelated tidying.